When a text box is printed under Mono, the text comes out too large and runs off the paper instead of staying inside the page margins. Printing should fit the text within the margins on every page, as it already does on Windows.

Today Print takes the unprinted remainder of textBox.Text from offset and lays it out in e.MarginBounds, keeping only whole lines so that nothing is cut off at the bottom of a page. Under Mono the printer page is libgdiplus drawing on a PostScript surface. There, text is measured and drawn in points, while MarginBounds is in hundredths of an inch. The text is therefore too big for the rectangle and spills past the margins. I detect that surface by its empty VisibleClipBounds, since it has no visible bounds. In that case I apply a 0.72 scale so both units agree, which leaves Windows untouched.

Mono hands every page of a document the same Graphics object, so a scale left over from one page would stack onto the next. I reset the transform before scaling, rather than scaling once or trying to track state. A test should check that the margins hold on the second and later pages, not just the first, and that a normal Graphics object keeps identity scaling.